The dialog that shows a polygon's text still uses designer-default control names: the rich text box is `richTextBox1` and the caption label is `label20`. These names say nothing about what the controls hold, which makes the form harder to read and maintain. UI tests that drive the form also find the text box by its control name. I want the controls renamed so the names describe their content, the vertex text and the polygon name. The form must look and behave exactly as it does now, and the UI tests must keep reading the vertex text and clicking Continue.

FormPolygonText is a small dialog with three controls. A RichTextBox holds the polygon text, a Label shows the polygon name in yellow bold Arial, and a Continue button returns DialogResult.OK. fillPolygonText sets the form title and the label to the polygon string, then puts polygonText into the rich text box. The only thing wrong is naming. `richTextBox1` and `label20` are leftover designer names, and `label20` hints that the label was copied from a larger form. Nothing in the code tells a reader that the box holds vertex listings and the label holds the polygon's name.

I'll rename the fields to `textVertices` and `labelPolygon`. I'll also change each control's Name property to the same string, so the two stay in step. That second part matters because the test helper probably looks up controls by their Name string. One test does `Ui.Get<RichTextBox>(f, "richTextBox1")`, so changing the Name string without updating the test would break it at run time with no compile error. I considered keeping the old Name strings and renaming only the fields, which would leave the tests alone. That would leave the field and the runtime name disagreeing, and the next person searching for either one would be misled. Renaming both and updating the test is cleaner.

Everything else stays as it is: fonts, Location, Size, TabIndex, Margin, ForeColor, the order of Controls.Add calls, and the Continue button. Continue keeps its name, so the test's `Ui.Click(f, "Continue")` still works. I'm keeping the control type a RichTextBox. The new name sounds like a TextBox, but changing the type would change behaviour and the `Ui.Get<RichTextBox>` call, and that is outside this task. The field declarations, fillPolygonText, and InitializeComponent all need the new names. The change is private to the class, so no other code should touch these fields directly. A quick search for the old names across the project is still worth doing, in case the test suite or a resource file refers to them.

One edge case: a .resx file could carry entries keyed by the old names. This form sets everything in code and doesn't appear to load resources, but I'll check. If the designer regenerates the file, it will pick up the new names from the fields, so there's no mismatch there either.

For testing, the existing UI test that walks through the dialogs is enough once it looks up `textVertices`. It should confirm that the text passed to fillPolygonText can be read back by that name, and that clicking Continue still closes the form with OK. A lookup that fails to find the control should fail loudly, not return empty text, so a stale name can't slip through quietly.